The sound tracker overlay's cursor colour can't be chosen from the settings UI today, and there's no way to say which screen edge the overlay sits on, or whether it sits somewhere custom. Users want to pick the cursor colour and the overlay placement so the radar fits their game's HUD and stays readable.

The data class wraps a RadarControl in _controller and exposes its settings as bindable properties that raise NotifyPropertyChanged. Position already follows this pattern: it converts the doubles to floats and calls SetPosition. The cursor colour, though, exists only on the controller side, as GetCursorColor and SetCursorColor with a packed uint. WPF can't bind to that. I'll add a CursorColor property typed as SolidColorBrush so a colour picker or swatch can bind directly. The getter unpacks 0xAARRGGBB, taking A from bits 24–31, then R, G and B, and the setter packs them back in the same order. Keeping the conversion in this wrapper means views never see the raw uint. Because the getter builds a new brush on every read, reference equality won't hold between reads. That's fine for binding.

I'll also add a SoundTrackerPosition enum (Left, Top, Right, Bottom, Custom) for the placement choice. It still needs wiring to the controller and the pages. A test should round-trip colours with a non-opaque alpha and with channels at 0 and 255, so a wrong shift or swapped byte order shows up.